The product template tree service has private helpers with misspelled or unclear names. `GetBindModelTreeAssync` has a doubled "s". `GetDisEnabledParentsAsync` uses an odd "DisEnabled" form. `GetChildDeviceTree` walks linked device model trees but its name suggests a tree of devices. The product tree service uses the same misspelled names. They make the code harder to search and read, and they make the two services look inconsistent. The helpers should have correctly spelled, accurate names that match across both services, with no change in behaviour.

The template tree service builds a `ProductTemplateTreeDto`. When `input.ContaineExtraChildTree` is set, it calls `GetBindModelTreeAssync` to expand linked model trees. That helper goes through the children of the current DTO. Where a child carries a linked model, it attaches the nested tree as `ChildObjectTree` and recurses into it, and it also recurses into any plain `Children`. A second helper, `GetChildDeviceTree`, does a similar recursive walk. It carries a `deviceModelIds` list: each time it descends into a linked tree it passes a copy of that list with `childNode.DeviceModelId.Value` appended. The enable path collects ancestors through `GetDisEnabledParentsAsync`. That method stops when `ParentId` is null; otherwise it adds the node, loads the parent with `FindAsync`, recurses, and the caller then sets each collected node enabled.

Nothing here is functionally wrong. The problem is the names. "Assync" is a typo. "DisEnabled" reads as a garbled "Disabled". `GetChildDeviceTree` hides the fact that it works on device model links and tracks device model ids along the path. A reader searching for the usual Async suffix, or for "Disabled", will not find these methods.

I am choosing a plain rename over anything broader. The methods are private, so the compiler sees every caller within the class. The risk is limited to the call sites inside this file. These are the single entry calls from the public methods and the recursive self-calls in each helper. Every recursive call has to change together with the declaration, or the build fails. A leftover old name cannot linger silently. I am not restructuring the recursion or merging the two similar walkers, even though they look alike. That would change behaviour-bearing code under the cover of a naming fix. I also should not alter parameter order, defaults, or the list copying, because the path list is what stops a model that links back to an ancestor from expanding forever.

The product tree service declares its own private `GetBindModelTreeAssync` and `GetDisEnabledParentsAsync` with the same spellings. Its comments describe the same expansion and upward enable walk. I rename those too, so the two services stay aligned and a search for one name finds both. I should still do a project-wide text search for the old names. Anything referring to them by string, such as logging, reflection or documentation, would probably not be caught by the compiler. Since the methods are private I expect nothing, but it is cheap to confirm.

The edge cases are all about staying identical. The recursion into `ChildObjectTree` must still pass the extended id list, and the recursion into plain children must still pass the unchanged list. `GetDisabledParentsAsync` must keep its null-parent stop and its other early exit exactly as they are. A rename cannot change these, provided I touch only identifiers.

Tests should not need to change. Existing coverage of fetching a tree with `ContaineExtraChildTree` on and off, and of enabling a node whose ancestors are disabled, should pass as before. If such tests are missing, two are worth adding. One should check that a model linking back to an ancestor is not expanded again. The other should check that enabling a deep node switches on the disabled ancestor chain and leaves descendants untouched. Both guard the behaviour this rename must preserve.